Three playback bugs need fixing. Handlers of the Start change notification see the old value, not the new one. After Pause, the player can still jump forward one frame, because a tick that was already in flight still applies its position. Playing at a speed other than 1 records the shuttle state as whatever the player was in after pausing, which is Paused, not shuttling forward. Each of these leaves the bound UI and the playback state wrong.

The Start setter calls OnPropertyChanged("Start") before it assigns _Start, so any listener that reads Start gets the previous value. Raising the notification after the assignment fixes that. In the play routine, this.Pause() runs first and then _shuttleState = this.State is taken, so the state recorded is the paused state, not a shuttle state. When speed != 1 and no shuttle state is set yet, I record PlayerStates.ShuttleFwd directly.

The tick problem is a threading issue. PlayTick runs on a thread-pool thread because System.Threading.Timer calls it there. It reads _playspeed and _Position, works out newPlayPos, and only then posts SyncPlay to the dispatcher with that value. If Pause runs between the calculation and the dispatch, the queued SyncPlay still moves the position. The reads of _Position also happen off the dispatcher thread.

I could try to cancel or version the queued SyncPlay calls. A simpler fix is to have PlayTick only post a PlayStep to the dispatcher, and have PlayStep do the calculation there and call SyncPlay directly. A step that is still queued after Pause then reads the current speed. The updated Pause comment says the step runs with speed 0, so Math.Sign gives 0 and Position stays where it is. I still need to confirm that Pause really sets _playspeed to 0. The check against _playEnd, which calls Pause and clamps, now also runs on the dispatcher thread.

Tests should check three things. A Start change handler must see the new value. Pausing while a step is queued must leave Position unchanged. Playing at a non-1 speed from a fresh state must set the shuttle state to ShuttleFwd.